Almost every gameplay test class carries its own private copy of the same "press a key" helper: hold the key for a frame, release it, then let some frames pass. The copies have already drifted. Some wait 10 frames after release and others wait only 2, so a key press does not mean the same thing from one test file to the next. I want one shared way to tap a key that every test uses. Then press timing is consistent, and a change to it happens in one place.

Right now each test class has a private static Press(KeyCode). It sets the key down through Input.SetKey, runs Engine.Frame(), clears the key, then calls Engine.Frames with a settle count. DebugTests, HostTests, MenuTests, PauseTests and SettingsTests all use 10 frames. OctopusTests and MicroGameTests use 2. Nothing requires the difference. It is just copy-and-paste drift, and every new test file is tempted to copy the helper again.

My plan is one static Play.Press shared across the test project. I'll delete each private copy and point every call site at it, including the Space/Return join sequence in OctopusTests, the net swing and spray presses, and the SettingsTests Open helper that presses its join key. I could instead push the helper into a common base class, but these are plain classes that don't inherit from anything shared. A static entry point is the smaller step and reads clearly at the call site.

The real edge case is the settle count. The classes that waited 10 frames may depend on that longer wait, for example menus finishing a transition or scenes reacting before the next assertion. The 2-frame classes were probably fine with either value, so the shared helper most likely needs the longer wait. Even so, I still need to check that no Octopus or MicroGame step depends on how little time passes, such as the Connections test, where Space is held and the pump moves. To be sure of this, I'll rely on the existing tests themselves: every suite that used a private Press must still pass unchanged through the shared one.